The save/load round-trip test checks characters, items, equipment and crafts. It never gives anyone a condition, and its state snapshot ignores conditions entirely. A condition whose symptoms link back to their parent, such as an arm injury and its pain, can therefore be saved and reloaded wrongly without the test noticing. The test should also cover a character carrying such a condition, and it should compare each character's conditions and their power before and after the reload. A broken parent–child link then shows up as a test failure.

Right now `State()` builds a string for each character: name, hp, hunger, task, home, quest flag, equipment and crafts. It says nothing about `c.Conditions`. The round-trip test sets up a fresh game and gives `SM.Characters[1]` boots and some cooking exp. It then takes the `State()` snapshot and saves to `Dir`. No character carries a condition at that point, so condition serialization goes unchecked.

That gap matters now. The condition serializer writes `ParentCond` and `ChildCond` by hash and tracks them in `sw.ObjSet`. It is being reordered so the hash is added to the set before the body is serialized. Otherwise a symptom's parent lists that symptom in `ChildCond`, and that can re-enter serialization of the object already being written. A wound like `LightInjuryArm` probably spawns a pain symptom whose `ParentCond` points back to it. That makes it the natural case for the test.

I'll add `SM.Characters[2].AddCondition(GameData.Conditions_Obj.LightInjuryArm)` just before the snapshot. I'm using a different character from the one with boots and crafts so the setups stay separate. I'll also extend `State()` with a " conditions " part listing `ConditionType?.ID + ":" + Power` for each condition, placed between equipment and crafts. With that, the same string comparison that already guards the round trip also catches a dropped symptom, a duplicated condition or a changed power. The null-conditional on `ConditionType` matches how the other fields are written, so a badly loaded entry shows as an empty ID instead of a crash. The string records condition IDs and power but not parent links directly. A broken link would most likely show up as a missing or extra entry, and that is what the test pins down.